The shipped game has only the first few levels, and the level-2 sound test has to fake extra level data to get anywhere. Levels three and four need to be part of the real game, with their platforms, sounds and chapter entries. Today the tests cannot exercise them without patching content.

The sound test that starts level 3 cannot rely on real content today. It copies the first line of `map.texts[0]`, rewrites `"levelID":0` to `"levelID":2`, appends it, and raises `LoadLevel.Instance.maxIndex` to 3, all before calling `StartLevel(3)` and expecting `bg_2` and its music. Once the real level data covers more levels (other tests now expect `maxIndex` of 4 after start), that faking is redundant and could mask problems with the shipped data. So I drop it and let `StartLevel(3)` load what actually ships. The `bg_2` assertion stays as it is.

A new platform test in another class needs to check that clips like `youyanji_clip` are playing. For that I make the `Playing` helper `internal static` rather than copy it. Other tests move with this change: the level-entry test now types 3, the arrow-key walk stops at `bg_3`, the chapter test expects four level items, and the hand-built config shifts to index 4 so it stays past the real range.